The updater fails on some files that the server sends without a usable length. A file of zero bytes, or a file sent in chunks with no length given, can end in an error message instead of a finished download, because the progress figure is worked out from that length. Responses are also left open on the early-return and error paths, which can tie up connections for later files. Both kinds of file should download completely, with progress simply reading zero when no length is known.

The download routine computes contentLength as response.ContentLength plus what is already on disk, then sets CompletePercent from downloaded divided by contentLength. It does this once before reading and again each time the once-per-second speed update fires. When the server reports a length of zero, or gives no length at all (ContentLength is then probably -1 for a chunked reply), that divisor can be zero or negative. A zero divisor throws, the catch returns ex.Message, and the file counts as failed. A negative one gives a meaningless percent. I will guard both places on response.ContentLength being greater than zero and fall back to 0 otherwise. I prefer this to guarding on contentLength itself, because with a partial file already on disk that sum can be positive while the server length is still unknown.

The second problem is cleanup. The response variable is declared inside the try, so the outer catch cannot reach it, and the two early returns that compare ContentLength with downloaded close only the file stream. I will move the declaration up next to stream, close the response on those two returns, and close it in the catch when it is not null. Unclosed responses probably hold connections, and that can stall the next requests to the same host.

A test should run a small local server that serves one file with length zero and another file chunked with no length. The chunked file should arrive as four 1024-byte writes with pauses between them, so that the whole transfer takes past a second and the periodic progress update runs. The test should then check that the empty file exists with no bytes and that the chunked file is 4096 bytes. The test helper needs a way to point at that other server address.